The static flag on Drawline that marks the pancake as finished is named `ar`, which tells a reader nothing. It is read and written from several scripts and from the tests. Give it a name that states what it means, so the completion logic is easier to follow and maintain.

Drawline holds a public static bool `ar` that Start clears, so a new scene begins with it false. Update sets it once `timeris` reaches 2 while syrup is being drawn. DragAndDropIngridient also sets it on exactly the third drop (`perenos == 3`). stolblin's Update watches it with `!dest` to clear the leftover toppings and move to the eating scene. So the flag really means "the pancake is done", and stolblin's summary comment already describes it that way. I'm renaming it to `pancakeDone` rather than adding a property or event, because the behaviour is fine and only the name is unclear. A plain rename keeps every set and reset exactly where it is.

Every reference has to change together: the declaration, the reset in Start, the assignment in Update, DragAndDropIngridient, stolblin's condition and doc comment, and the test assertions. Other scripts may also touch the field, so I'll search the whole project for `Drawline.ar` before building. The existing tests should pass unchanged in meaning. The flag stays false after a short syrup line and after two toppings. After the third topping the scene becomes "Eating" and `stolblin.dest` is true.